When a house plan has no paving areas, queued paving offsets for that plan are left in place when paving is updated. They carry over and show up later. Separately, a child paving area can be registered more than once in its parent's waves, which duplicates it. Both should stop: stale offsets should be thrown away, and each child should appear once.

PavingUpdate returns early when the current plan's entry in areas has a count of zero, and the comment there says pending offsets are deliberately left in place. That means changeAreas for the plan keeps whatever was queued. The next time the plan has paving, those stale offsets are probably applied on top of fresh ones. I want the early return to clear changeAreas for the current plan id first, and I want the comment to say offsets are discarded. I'm choosing to clear rather than skip the early return because there is nothing to process, so only the queue needs resetting.

In the attach branch, each child pavingArea is added to its parent's waves list with no check. If that code runs again for the same area, the child ends up in waves twice. A Contains guard before the Add is the smallest fix. Switching the list to a set would ripple into other code that uses waves. Contains probably relies on reference equality, so it is worth checking that the same instance is passed each time. A test should show that an empty plan leaves changeAreas empty after an update, and that attaching twice yields one wave entry.